The screen tests each set up and tear down the game on their own. The no-storage test builds a bare GLPMain with its own temp storage folder, environment variable, pad state and cleanup. The debug-menu test wraps itself in try/finally to sign the gamer out. The code-lockout test rebuilds the unlock code with a private helper that copies the game's unpacking rules. I want these tests to use the shared game driver for booting, input and cleanup, and to state the unlock code plainly. The tests should then be short and behave alike, and they should not break when the packing details move.

Right now this test file does its own harness work in three places. NoStorageAsksToSelectOrGoOnWithout makes a "glp-screens-" temp folder and points XNA_STORAGE_ROOT at it. It sets pad One idle, constructs GLPMain by hand, ticks it twice, and then in a finally block clears SimulateNoStorageDevice, resets the pad and deletes the folder. The debug-menu test signs "AdminGamerTwo" in and relies on a finally to sign Player One out. The lockout test calls a static Pack(0, "ul") that re-derives the unlock string with its own alphabet and key.

All of this duplicates what GameDriver is becoming. The driver now picks its own storage folder, sets the environment variable and idles the pad. Its new ToMenu flag lets a test stop before the logo-title-A sequence, which the start tests are moving to as well. So the no-storage test can open with a driver built with ToMenu false. It still raises the simulated missing device first, because the storage check happens during start-up. The constructor's single Game.Tick plus Driver.Tick(1) gives the same two ticks as before. After the assertion on NoStorageError, it switches the flag off and presses the button through GameDriver.Pad(Button) instead of building a GamePadState by hand. Driver.Tick(3) then replaces the three ticks. With storage handled by the driver, Guid, Environment and Directory are no longer used here, so the System using can go.

For the debug-menu test, I drop the try/finally and keep the steps. Player1 typing dbg does nothing. The admin sign-in makes dbg open the debug menu, where A toggles Debug.Active and B goes back to customise. I'm fixing the comment, since B returns to the customise screen rather than merely closing something. That is why the following DPadDown changes GroupColor(0). Without the finally, the sign-out has to happen somewhere else. I still need to confirm that GameDriver's Dispose restores the signed-in gamers, SimulateNoStorageDevice and pad One. If it doesn't, those resets belong in Dispose rather than back in each test. Otherwise a failing assertion in the no-storage test leaves the device flag raised for whatever runs next.

For the unlock code, I prefer a named constant, Unlock, holding the literal the tests expect. A comment will say it is command 0 with data "ul" under the key "green". Rebuilding the value in the tests mirrors SimplePacker. If the packer and the helper drifted together, the test would still pass while real codes broke, and if they drifted apart, the failure would be hard to read. A fixed literal pins the exact string a player types. The helper was the only user of System.Linq in that spot, but I'm keeping that using in case other parts of the file still query with it; that needs a check when compiling.

The other files follow the same pattern. The start tests lose their StartLoadDone marker and presence helpers in favour of Driver.WaitThreads, GameDriver.Presence and Driver.TickUntil. The survival tests lose their own load marker. None of this should change what the tests assert, only how they reach the game.

To check the result, the lockout test must still show that Map4 opens with Unlock after five wrong tries and stays closed after a sixth. The debug test must still show the admin-only gate and the colour change after B. The no-storage theory must still map each button to its StorageState. I'd also run the files together to see that no sign-in or storage flag leaks from one test into another.